In the Halloween cities (2018, 2021, 2024), the find-resources tutorial that highlights a target widget never invokes the tutorial info's release callback when it ends. Whatever waits on that release stays stuck. The callback should fire however that tutorial finishes, including when it is cancelled.

For Halloween2018, Halloween2021 and Halloween2024, when highlightTarget is non-null I run FindResourcesTutorialTaskNew(highlightTarget, message) as a task. That path never touches info, so info.ReleaseCallback is never called. The other branch passes info into FindResourcesTutorialTask, which probably handles release through the tutorial scene machinery, though I still need to check that. The callers probably rely on the release to unblock input or queued tutorials.

I'll wrap the existing coroutine in a new one that yields to it inside try/finally and calls info.ReleaseCallback?.Invoke(null) in the finally. This covers normal completion and also the task being disposed or cancelled mid-way. I prefer this to editing FindResourcesTutorialTaskNew itself, which might have other callers that don't own an info. The null-conditional handles a missing callback. A test should check the callback fires exactly once on completion and on early task cancellation, and that non-Halloween cities behave as before.